In the process-values-out settings block, the declaration that describes the shared `_processValuesOut` array lives in a local called `returnList`. It is neither returned nor a list. It holds a single variable declaration that gets added to the POU interface, deleted from it, or edited in place, so anyone reading the add/delete/resize logic has to stop and work out what it actually is. Please give it a name that says what it is, and change nothing else: the generated declaration, the init code and the add/remove/resize rules should all stay exactly as they are.

Right now the block builds one `ObjectHelper.POU_VariableDeclaration_S` named `_processValuesOut`. Its attribute is `'symbol' := 'none'` and its type is `ARRAY[0..n] OF POINTER TO Festopatoolkit.IndicatorElement;`. The upper bound is `Count - 1` of the new outputs list, or `0` when that list is empty. Three branches then use this same object. When the old list is empty and the new one is not, it goes into `AddPOU_VariableDeclaration` and the init call is appended. When the old list has entries and the new one is empty, it is deleted from both `pouInterface` and `fbInitInterface`. When the counts differ otherwise, it is passed as both old and new to `EditPOU_VariableDeclaration`.

The problem is only the local's name. `returnList` suggests a collection that gets returned, but the object is a single declaration passed by value into helper calls. The edit call is where this hurts most: `EditPOU_VariableDeclaration(ref pouInterface, returnList, returnList, true)` reads as though a list were being swapped for itself. I'm renaming it to `processValuesOutArray`, which matches the `_processValuesOut` variable it declares and the fact that its type is an array. Other files get the same treatment for placeholder names like `p_INTERN` and `newTextFoo`.

I could have merged the renaming with other tidying, for example splitting the array-type string building into a helper or collapsing the count check into a ternary. I'm leaving those alone on purpose. The task is readability without any change in behaviour, and a rename alone is easy to check by eye. A rename also can't alter the generated type text, the order of the helper calls, or the `(int)ObjectHelper.VarSortType_E.InitlistProcessValueOuts` sort argument.

The edge cases don't change, but I'll keep them in mind while editing. An empty new list still produces `ARRAY[0..0]`, as the comment says, because a zero-length array is not declared. That string is also what the delete path matches on, since the object is built before any branch runs. The edit branch still passes the same object twice. Whether `EditPOU_VariableDeclaration` finds the existing declaration by name or by the full text is a question for that helper, and I'm not touching it. When the counts are equal and both are non-zero, none of the three branches applies and nothing happens, exactly as before. I need to update every use in the block: the assignments while building the type, the add, both deletes and the edit. A missed one would fail to compile, so the compiler catches any slip.

No new tests are strictly needed, because the change is not observable. Existing coverage, or a quick check, should still confirm that going from zero to three outputs adds `_processValuesOut` with type `ARRAY[0..2] OF POINTER TO Festopatoolkit.IndicatorElement;` and the `initProcessValueOutList(ADR(_processValuesOut));` line. Going back to zero should remove the declaration from both interfaces, and going from two to four should resize the array to `ARRAY[0..3]`.